Selecting a server in the choose-server list can fire the selection handling several times. Reused cells pile up toggle listeners, and turning a toggle off is treated like a selection. One user choice should run server selection exactly once, and only when a toggle turns on.

Right now each call to Show on a ChooseServerCell adds another lambda to toggle.onValueChanged and never clears the old ones. The existing comment already admits that reused cells collect listeners, so one toggle change can call OnSelectServer several times. OnSelectServer also runs for both on and off changes. Within a toggle group, switching servers turns the old toggle off, and that can still go through the maintenance tip or store a server, close the page, set the socket target and send "account_response". That can mean a duplicate login request or the wrong server.

I'll call RemoveAllListeners before AddListener in Show. I'd rather do that than track a flag or a stored delegate, because the lambda captures per-Show state and a fresh one each time is simplest. RemoveAllListeners only drops listeners added from script, so any listener wired in the inspector stays in place. In OnSelectServer I'll return early when ison is false. A test should show that a cell shown several times and then toggled on calls the handler once, and that toggling it off does nothing.